The race printer reports a race's start and finish, every checkpoint and lap, and the user's car once a second. It says nothing about the countdown that runs before the start. Now that the classic race scene has a working countdown menu, the text output should show when the countdown begins and when it ends, stamped with the frame like the other race lines. That way the pre-race phase can be followed and checked from the log.

RacePrinter.Start polls the current race mode each frame and keeps it in s_Race. When it sees a new race, it subscribes to RaceStarted and RaceFinished. Whenever the race has started, it prints the user's car's state every 60th frame. The countdown lives in a separate module of the race mode, not on RaceMode, so none of those subscriptions see it. I plan to fetch it with race.TryGetFirstModuleOfType and subscribe to CountdownStarted and CountdownFinished, printing lines in the same "race at frame N:" format. I'm assuming the module type sits in Drasario.GCU3.RaceMode, and I'll refer to it by its full name because of the RaceMode class name.

The module may not exist yet when the race mode first appears, so I can't attach it only in the branch that handles a new race. I keep a separate s_Countdown field and look the module up each frame until one is found. To subscribe exactly once, I clear s_Countdown whenever the race differs from s_Race, and that check has to run before s_Race is reassigned. If the race mode never has a countdown module, the lookup just repeats each frame and does nothing.

A test should cover four things. Both countdown lines print once per race, in order, and before "started". A second race gets fresh subscriptions. No line is printed twice. The per-second output, which stays gated on IsRaceStarted, is unaffected.